In the file-parsing routine, the array returned by `File.ReadAllLines` is named `columns`, and the nearby comment says it loops "through columns". Each element is really a whole line, which is later split into `cols`. The misleading names invite mistakes when others edit the parser.

Right now the routine reads the whole file with `File.ReadAllLines(filename)` into a variable called `columns`, then does `foreach (string s in columns)` and splits each `s` on commas into `cols`, taking `cols[0]` as `signalName`. So `columns` actually holds lines, and there is also a real `cols` array, which makes `columns` easy to confuse with it. The comment above the carry-over variables (`primaryKey`, `ledNumber`, `ledValue` and the like) also says it holds data from one line to another "while looping through columns". That is wrong for the same reason.

I'll rename the array to `lines` and fix the comment to say "looping through lines". Behaviour doesn't change, because the only uses of `columns` here are its declaration and the loop header. A rename-only change needs no new test. The existing parsing tests, if any, should keep passing. Related header-string naming elsewhere in the project is being tidied along with this.